In the DataLayer category code, the private helper that builds a `Filter` for the category listing and lookup methods is called `Filter12`. The name says nothing about what it does, and anyone reading the public list, named-list, paged-list or `getCategory` methods has to open it to find out. Please give it a name that says it produces a new filter from the usual customer, supplier, webshop and flag arguments. Behaviour must not change: the same arguments go into the same fields, and callers get the same categories back.

The helper takes ten arguments and returns `new Filter { ... }`: customerID, the customer-created flag, the webshop customer ID, child customer ID, supplier ID, the products-without-webshop flag and its customer ID, filterBatchProducts, noEmptyCategories and includeDeleted. Four callers in the file use it. The plain list method passes the filter straight into `List`. The name-filtered list sets `filter.Name = name ?? ""`. The paged list sets `PageSize` and `PageIndex`. `getCategory` passes `false, null, null` for the customer-created flag, webshop customer and child customer, sets `CategoryID`, and takes `FirstOrDefault()` of the result. Nothing is wrong at runtime. The problem is the name `Filter12`: it is unclear what the "12" refers to, and it gives a reader no hint that the method is a factory.

I'll rename it to `NewFilter`. That fits the single thing it does, which is construct a fresh `Filter` each call, and it reads well where the result is then changed in place. I considered two other routes: replacing the method with a constructor or init block on `Filter`, or folding the optional Name, paging and CategoryID settings into more parameters. Both would change `Filter`'s shape or the call sites more than this cleanup needs. The ten-parameter signature stays exactly as it is, so argument order and positional meaning are kept. That matters most in `getCategory`, where literal `false`/`null` values sit in fixed positions.

The method is `private static`, so any references are probably only in this class. I'll update all four call sites and then search the project to be sure nothing else, reflection included, refers to `Filter12` by name. Related work elsewhere is just as cosmetic: local variables such as `lst`, `logs` and `Jsoncontent` become descriptive names, and redundant `Convert.ToString`/`ToString()` calls are dropped. So this fits a general readability pass, not a functional fix.

On edge cases: each call still gets a new instance, so changing Name, paging or CategoryID on one filter cannot leak into another call. The name-filtered path still falls back to an empty string when `name` is null. The `includeDeleted` argument is still passed last in every call, and the translations flag still decides whether `List` wraps results with `WithTranslations`.

Since this is a pure rename, existing tests of the category list methods should pass unchanged. If I add coverage, a test should confirm that the build compiles with no leftover `Filter12` references. It should also confirm that `getCategory` with a given id still returns the category matching that id, and that the paged overload respects the page size and index it is given. Those behaviours depend on the filter the helper builds.